The tavern's daily quests feature sends no analytics, so we cannot tell how players use it. We need events for pressing a quest's "go", claiming a quest, and reaching and claiming tiers of the rewards track, so we can measure engagement and reward flow.

SwrveEventsDictionary holds every analytics event as a public static readonly EVENT built from a dotted string name, for example "monetization.store.purchase_verification_failed". Nothing in it covers the tavern's daily quests yet, so call sites have no event to post. I'll add four entries under a "tavern.daily_quests." prefix: go_to, task_claimed, milestone_reached and milestone_claimed. I'll give them the same declaration shape as the others rather than inline strings at the call sites, so event names stay in one place and typos are caught at compile time. One summary comment covers all four, since they belong together.

Reached and claimed are separate events because a tier can be reached without being claimed, and the gap between them is worth measuring. The daily quests UI code still needs to post these, probably with parameters such as the quest or tier id. A test should check that each event's name is exactly the intended string, and that "go", claiming a quest, reaching a tier and claiming a tier each post their event once.